The stage-ready screen class lacks declarations for the state the rest of it relies on: its item slots, partner icons, labels, item and drop-item lists, the inventory and partner panels, and the game-start button. The screen needs these so it builds and can show loadout and start a stage.

Right now this part of the StageReadyUIControl partial class only declares a handful of widgets such as uiSprite_touchMove_slideIcon, uiTexture_itemSlotBg and uiTexture_slideMagnitude_connecting. The screen's logic, probably in its other partial parts, expects more members: arrays of CommonUIItemSlot, Transform, CommonUIPartnerIcon and UILabel, a StageReadyUIItemListManager, a StageReadyUIDropItemListManager, InventoryUIControl and PartnerUIControl references, and a UI_TweenScaleButton for starting the game. InGameUIControl and InGameResultUIControl are getting the same kind of field block, and InGameUIControl keeps a StageReadyUIControl reference, so these screens need to line up.

I am making these class fields, not locals, because the state has to persist across setup, refresh and button handlers. Some names are unclear, but I keep them exactly as the using code spells them, because renaming would mean touching every reference. The arrays and references start out null. Where they get sized and assigned still needs a look, so nothing reads them before setup. A test should check that the project compiles, that the ready screen fills its item slots and partner icons, and that the start button works.